On Android and iPhone, the main menu loads progress from model.xml but keeps whatever the shared Model already holds in memory, so it is unclear whether saved progress really survives. Reopening the menu on a phone should show exactly what model.xml holds, such as the first level win.

When the platform is Android or IPhonePlayer, MainMenuGui gets the singleton from Model.getInstance() and calls Model.Load on model.xml under Application.persistentDataPath. Because the instance is shared, any field that Load does not overwrite probably keeps its value from the last session in memory. The menu can then look correct even when nothing reached the file, or it can mix stale and saved values. I call this.model.reset() just before Load on the phone path only, so the file becomes the single source of truth there. The desktop branch keeps its current behaviour.

I add a phone test, G5_OnAPhoneTheFirstWinIsKeptInModelXml. It starts on Android with no saved file, which logs exactly one FileNotFoundException. It then wins the first level and lands on PlayMenu. After reopening the menu on Android, it expects currentLvlIndex and maxCompletedLvlIndex to both be 1. Since the reset clears memory first, those values can only come from model.xml. I also extend the game-completion test so that reopening MainMenu on desktop still shows completeGame true and currentLvlIndex 21.